Claim-statement file handling assumes backslash separators. The resource path is assembled by hand with backslashes, and a file name is taken from a full path by cutting at the last backslash only. A path that uses forward slashes therefore yields the wrong file name, and the claim is not recognised. Paths should be built and split the platform's normal way. The comment on how the statement resources are decoded also needs correcting.

Right now the latest-version JSON path is an interpolated string: Application.StartupPath, then Resources, ClaimStatement, the version and the file name from TypeValue.ClaimResultJsonFileName, all joined with literal backslashes. The file-name extraction takes everything after LastIndexOf a backslash. If a caller passes a path with forward slashes, the whole string goes to AnalyzeFileName, which probably fails, so null comes back. I'll use Path.Combine for the resource path, passing latestVersion.ToString() as its own segment, and Path.GetFileName for the extraction. Both follow the platform's separator rules, and on Windows GetFileName accepts either slash. This is better than patching the Substring call to also look for '/', because it keeps separator knowledge in the framework.

The edge cases keep their current behaviour. The null or whitespace guard is unchanged. A bare name with no separator is still returned whole. A path ending in a separator still gives an empty name, as the old Substring did. One difference needs a look: on some .NET Framework versions, Path.GetFileName may throw on characters that are invalid in a path, where Substring never did. The GetAllText comment is simply wrong. ReadAllText honours the UTF-8 byte-order mark these resources start with, so Encoding.Default is only a fallback, and I'll reword the comment to say so without changing the call. Tests should cover a backslash path, a forward-slash path, a bare file name, and the composed resource path for a known version.